The shared enums for ear side, Satisfy curve kind and input level have had members renamed, and the Satisfy curves helper in CyveZo.Fuse2.Satisfy.Models still uses the old names, so it no longer builds. It needs to use the current names and behave exactly as before. It must still reject any ear other than Left or Right. It must keep only the normal input-level max-gain curve. It must fetch and return the same start, current and targeted gain curves. Nothing in Satisfy fitting should change, and the helper has to compile against the shared model again.

The helper uses five enum values that no longer exist. It guards its constructor against `EarSide.Undefined` and `EarSide.Both`, logs the error and throws. Its curve lookup switches on `SatisfyCurves.OriginalGain`, `CalculatedGain` and `TargetGain`, and any value not listed returns null. It filters the framework's max-gain collection on `InputLevel.Normal`. It loads the start and current gains with `CalculatedGain` and the targeted gains with `TargetGain`. The shared enums now expose different member names, so each of these references has to be moved to its equivalent.

The mapping I plan is as follows. The "no ear" value becomes `EarSide.None`, which the device access layer already uses, and `Both` stays. `OriginalGain` becomes `Start` and `CalculatedGain` becomes `Current`. `TargetGain` becomes `EndNone`, which is the name the gain-setting and disable paths now use as their default. The normal input level becomes `InputLevel.Medium`. I am not adding aliases or a translation layer. The other callers are moving to the new names directly, so this file should do the same.

Some points need care. `EndNone` is an unclear name for the targeted-gain curve, and I still need to check that it is really the member that replaced `TargetGain` here and not a separate "none" sentinel. If it is a separate sentinel, the targeted gains would be fetched and returned for the wrong request. The same applies to `Medium`. If it is not the old normal level, `FirstOrDefault` quietly finds nothing and `MaxGainCurve` is built from a null curve. Nothing fails loudly in that case. I also keep the existing quirk that `SatisfyStartGain` is loaded with the current-gain selector, because this is only a rename and should not change behavior.

Some sibling code uses a differently named ear enum (`BOTH_EARS`, `LEFT_EAR`). That probably belongs to another namespace, but I will check that this file resolves to the intended `EarSide`. Tests should check three things. Construction with `None` or `Both` throws `ArgumentException`. Each of `Start`, `Current` and `EndNone` returns its own collection, and any other value returns null. `MaxGainCurve` holds the medium-level curve when the framework returns several levels.